Opening the ranking view can leave a fade overlay on screen after the view is already showing and the fade-in has finished. It can happen on the first visit or on a later one. The ranking should be fully uncovered every time it opens, including when the player comes back to it from another view.

When the drum roll is built, CreateDrumrollScroll_Coroutine clamps initIndex into CurrentIndex, lays the items out and sets IsCreated. If there are items and a select callback, it then calls that callback with CurrentIndex, and only after that calls onFinish. The ranking probably hooks work to that select callback that starts its own fade. That work then runs while the view is still opening, so a "FadeSprite" object can still exist after UIManager reports the scene as current with IsFadeIn set.

I could guard the ranking's callback against this first call. But the drum roll is shared, and a callback that fires just from being built surprises every caller. So I'm removing the call at creation time and updating the doc comment: the select callback fires only on a later move, and callers select initIndex themselves. That means checking every caller to confirm it does that selection.

The existing drum roll test expects a selection on creation, so it has to drop that entry: its expected sequence changes from 2, 1, 0 to 1, 0. The new test cycles through Ranking, Friend and Ranking. Each time, it waits until the scene is current and faded in, then asserts that no FadeSprite is found.